The batched merge/watermark step misbehaves. Clearing the document between batches does not reliably empty it, so a batch's temporary docx can keep pages from earlier batches. Each appended watermarked file's stream is also left open after it is read. Every batch should hold only its own pages, and appended files should not stay locked.

Before each batch, the loop over `j` is meant to empty `mergeDoc` by calling `Remove()` on each node while iterating `mergeDoc.ChildNodes` directly. Removing a node changes that live collection as it is being enumerated. Depending on how Aspose handles that, the loop either throws or skips nodes, and the skipped sections carry over into the next temp docx. The simplest fix is to take a snapshot with `ToArray()` and iterate that, which keeps the existing per-node removal. I should check that `System.Linq` or an Aspose `ToArray` on `NodeCollection` is available here.

Later, each `waterPath` is opened as a `FileStream`, loaded into `doc3` and appended to `bigDoc`, but the stream is never closed, so the file stays locked until finalization. Closing it right after `AppendDocument` matches the `PdfInfo.Close()` calls going into the page-count code. A test should merge enough pages to need several batches and check that each temp file holds only its own batch's pages. It should also check that the watermark files can be deleted once the merge is done.